When a query result is exported to CSV, a value that contains a double quote produces a broken file. For example, an article named Mutter "M4" splits into the wrong fields when the file is opened in Excel or read by another tool. The CSV export should double embedded quotes as standard CSV requires, for headers as well as values. The tab-separated text export should still write values unchanged. Users export item names like this often enough that the output has to survive a round trip.

The CSV branch of the text exporter wraps every header and every value in double quotes. A value is converted with Convert.ToString, then TrimEnd. Any quote already inside it goes through untouched, as the existing comment admits. A name like Mutter "M4" therefore becomes "Mutter "M4"", which a CSV reader reads as a closed field followed by stray text. The tab-separated branch has no quoting at all, so it is not affected.

The fix is to replace each " with "" inside the enclosing quotes. I do this in both places: the column header and the row value. A column alias can contain a quote just as a value can. For values, the escaping goes after TrimEnd, so the trimming rules stay as they are. Leading whitespace is still kept, and DBNull still becomes an empty string, which needs no escaping. I could switch to quoting only when a field needs it, but that would change the output for every existing export. Since every field is already quoted, doubling is the smallest change that makes the format valid. I also update the comment that describes the old behaviour.

The existing export test only used plain names, so it never exercised this. I set one article's benaemn to a value with embedded quotes before running the query. The test then pins down two things. The CSV line must contain the doubled form, "A2","Mutter ""M4""". The tab-text line must contain the raw quotes, unchanged. That shows the escaping is limited to CSV. A comment in the test explains the expected doubling.